Copying a citation onto a fact from the Sources tab (Paste, or Copy in the Find Source Citation dialog) loses its images: the new citation has the right location and values, but no media attached. Also, when a different fact is chosen in the fact list, the citation selected on the previous fact stays the shell's selected citation, so later commands can act on a citation the shown fact does not cite. A copy should carry the same media as the citation it came from. Choosing another fact should leave no citation selected. The Sources tab tests should cover both.

The Sources tab tests drive the shell's fact list with the real views. Their fixture gives citation 1 a location and score but no media. So the copy tests can only check that a copy gets a new ID and the same "p. 4" location. They would pass even though `BusinessRules.CopyCitation` creates the copy from `CitationData` alone and never links the original's media. To catch that, citation 1 in the fixture needs a `MediaRef` to a media record. I give it a bogus filename because nothing opens the file. The copy test then asserts that the copy's one media item is the same object as citation 1's. It is the same object because the copy links the existing media rather than duplicating it. I update the fixture comment to say citation 1 has media.

The second problem is in the tab view. On a new fact it starts with a null selection and calls `SelectSource(null)`, but that probably only clears the list. It does not tell the presenter, so the shell state's "SelectedCitation" keeps the citation from the previous fact. The fix lets the presenter clear its selection when the fact changes. The test that chooses fact 3, which cites nothing, already checks that the list is empty and Edit is disabled. I add a check that `form.RootWorkItem.State["SelectedCitation"]` is null. The tab now lives in its own child work item under the root. That state probably still reaches the root. If it does not, this assertion shows it, so the check is worth reading against the work item setup.

The broad actions test needs the most rework. Today Link picks "f. 12" (citation 3) with OK, so it links an existing citation, and nothing is selected while Add and Link run. I want every action to run while a row is selected. That exercises the path where the tab hands over a selected citation that later changes. So I select citation 1 right after choosing fact 1. For Link, I pick "p. 4" and press `btnCopy` instead of OK. The link is then a copy carrying citation 1's media, which tests the media fix through the module's handlers as well as through Paste. The edit view that follows must show "p. 4" in `textBoxCitationDetail`.

Adding and copying both create citations, so the counts change. The second `FindSourceDialog` (for Replace) is shown after Add and the copy. Its last count argument therefore probably rises from 4 to 5, one more citation in the list than before; I'll confirm against `CitationJobTests.Show`. The fact's citations become 1, 2, the added one, then the copy's ID rather than 3. The selection after Link is the copy, not citation 3. Replace now deletes the copy, so the null check looks up the copy's ID. I also assert the cited list right after Add, so a mistake there is caught before Link runs. The doc comment needs to say that link makes a copy and that each action runs with a row selected.

There is an edge case: a citation without media. Copying it should still give a copy with no media, and the other tests' citations 2 and 3 cover that without extra work. Another: the copy shares the media object with the original, so the test compares with `Assert.Same` rather than by filename.

Other files have to change alongside. `CopyCitation` links each media item of the original. The tab view clears the presenter's selection on a fact change. `MainForm` gets the tab's own work item and activates it when a fact is chosen. The module menu test drops the repository and master-source commands that the shell no longer lists. These tests should pin down two things: copies share media, and the selected citation is cleared when the fact changes.